The test base class keeps a cached snapshot of every static field as a freshly launched process has them, and each test restores from it. That snapshot lives in a field named `first`, which says nothing about what it holds, so anyone reading `RestoreStatics` has to work out what it is. The field needs a name that says it holds launch-time statics. Likewise, a local in the scoring tests called `score` is really a mission index, not a score value, and should be named for what it is. Behaviour must stay the same.

Today `RestoreStatics` sets the persistent data path and then checks whether `first` is null. On the first call it runs the class constructors of every non-generic type in the game assembly, plus the engine-host types that sit in the listed SDK namespaces. It then clones every non-literal static field into a dictionary keyed by `FieldInfo`. On later calls it clones each stored value again and either assigns it or, for init-only reference fields, copies the fields into the existing object. The logic is fine. The trouble is only that `first` reads like "the first item" or a flag, when it is the baseline of statics at launch.

I'm renaming it to `launchStatics`. That matches the method's own summary, "the statics as a new process has them", and reads naturally in the `foreach` over its entries. I thought about a comment on `first` instead, but the name is used in four places, and a clear name helps at each of them. The field is private to this class, so nothing else should refer to it. A project-wide search is still worth doing before I assume that.

In the scoring tests, `score` holds the index returned by `FindIndex` for the score-type mission. It is then used to index `missionParams`, which invites confusion with the score itself. Renaming it to `scoreMission` in both tests keeps the arithmetic and assertions unchanged. No new test is needed. The existing suite passing unchanged is what pins down that the rename changed no behaviour.